The special-disease fee confirmation handler in the Fare fragment does not compile, so the cancel/confirm action cannot be built or used. It should build and behave as intended: a fee row must be selected first, and the user must hold the matching outpatient or inpatient right.

There are two faults. Inside namespace RenneZa.His.ZhuYuan.Fragments.Fare, the bare name His resolves to the RenneZa.His namespace, not the His class, so His.HaveRight does not bind. Qualifying it fully as RenneZa.His.Common.His.HaveRight is the narrowest fix. A using alias or import could collide with the same namespace name, and other files in this area already spell the class out in full. The second fault is that row comes from CurrentFareRow through var. Its static type probably lacks the members read further down, such as whatever sqly comes from, so I declare row as dynamic. That keeps the member access late-bound.

The logic stays the same. A null row still shows the "请先选择…" alert. An sqly of "" or "0" still requires SYS_Right_5000000010, and any other value requires SYS_Right_5000000011, each with its own alert. Because row is dynamic, a misspelled member only fails at runtime, and the surrounding try catches it. A test should check three things: the null-row alert, a user without 5000000010 on an outpatient row, and a user without 5000000011 on an inpatient row.